A test harness wait on a program's output always scans every line from the start, so a test cannot wait for a message that appears a second time, such as a game login after a reconnect. Tests need to match only output that comes after a chosen point.

Right now WaitFor runs Regex.Match over all of Lines and returns the first success. If the pattern already matched earlier in the run, it returns at once with that old match. The new test for a lost game connection recovering from the background needs to know that the server sees a fresh login after "resume". The first LoginGame probably leaves "[game] <- 1052" in the server's output already, so without a start point the wait proves nothing.

I'll add an optional `from` parameter, default 0, and skip that many lines before matching. Existing callers keep their current behaviour. The caller records Lines.Length before its action and passes that in. I prefer a line index to clearing the buffer because other waits may still need the earlier lines. The doc comment should describe the new parameter. The test should check that the login seen after resume is a new one and that a second drop in the foreground only shows the message box.